When an RSSI region calibration finishes, the view that is bound to its average RSSI does not update. It keeps showing the old value, or nothing at all. The same thing happens after a reset. Each time the average changes, the view model should notify its listeners so the displayed average stays current.

RssiRegionCalibrationViewModel works out AverageRssi from its measurements field. It does not store the average itself. Calibrate waits on a task-completion source until the required number of measurements has arrived, and only then assigns measurements. Reset sets measurements back to null. Neither place raises PropertyChanged for AverageRssi, so a bound view never learns that the value changed. The Progress setter in Reset probably notifies on its own, but that covers Progress only. Because AverageRssi is a computed getter, there is no setter to hook into. The notification has to be sent explicitly, right after measurements is written, both in Calibrate after the await and in Reset.

The test belongs with the existing client job tests and should wait until the client is onboarded. It builds a TelemetryDiagnosticsRecord, subscribes to PropertyChanged, and starts Calibrate. It then pushes REQUIRED_MEASUREMENT_COUNT measurements, each with an RSSI of 60, and awaits the calibration. Finally it asserts two things: AverageRssi equals 60, and a change notification for AverageRssi was raised. That second assertion is the part that pins down the fix. Reset has the same gap and could get a similar check.